In CoinsCtrl, the field that holds the animation direction is named `i`, which reads like a throwaway loop counter. Since it persists across frames and controls whether the sprite index moves forward or backward, it should get a descriptive name. Behaviour must stay exactly the same.

CoinsCtrl keeps two int fields, `current` and `i`, with `i` starting at 1. On each tick that passes the `fps` check, the code resets `fps`. It then flips `i` when `current` reaches the last index of `Common.coinsSP` while moving forward, or reaches 0 while moving backward. Finally it adds `i` to `current` and assigns the matching sprite. The comment describes this ping-pong. The logic itself is fine, but `i` is a field that lives across frames and holds the direction, not a loop index, so anyone reading the bounds checks has to work out what it means.

I'm renaming it to `step` in the declaration, in both reversal conditions, in the two negations, and in the increment. I'm keeping the +1/−1 int form rather than switching to a bool, so the arithmetic and the comparisons stay identical. The field is private, so probably nothing outside this class refers to it, though a quick project search is cheap. The index sequence should come out the same as before: with four sprites, 1,2,3,2,1,0,1, as the comment says.